The HttpClient callouts hide request failures from the application. When the real GetAsync or either SendAsync overload throws (a network error, a timeout, a cancelled token, or a null cancellation token that can't be unboxed), the callout logs the message and then hands back a null response as if the call had succeeded. Callers then fail later with a confusing null reference, and their retry and cancellation handling never runs. The instrumented call should behave like the real one: the original exception reaches the caller unchanged, with its stack trace, and the timing and exit reporting still happen first.

Each of the three HttpClient wrappers follows the same pattern. It awaits the real call with ConfigureAwait(false) inside a try block. A catch on Exception logs the message and line number; in the GetAsync wrapper it also logs any InnerException. Timing and reporting run in a separate try block whose own failures are also logged and swallowed. The method then returns response, which is still null if the call threw. So the agent silently turns every failed request into a successful task with a null result. That changes program behaviour, which an instrumentation layer must never do.

A plain rethrow inside the catch would let the exception escape before the "After target method call" log and the reporting block, so failed calls would go unreported. Moving the reporting into a finally would rework the layout the code keeps on purpose: timing sits in its own try so that a failure there still lets the response come back. What I want is to keep that layout and remember the failure. I capture it with ExceptionDispatchInfo.Capture in the catch, let the reporting run as it does today, and call failure?.Throw() just before return response. Capturing keeps the original stack trace, which throw e would reset. Because these are async methods, that throw faults the returned task with the caller's own exception type, so awaiting code sees what it would see without the agent. On the success path failure stays null and response is returned exactly as now.

There are a few edge cases. In the SendAsync overload that takes completionOption and cancellationToken as objects, a null cancellationToken fails when it is unboxed. That exception now goes back to the caller like any other request failure, and I'll reword the comment that says it is only caught and logged. OperationCanceledException and TaskCanceledException now propagate, so caller cancellation and HttpClient timeouts work again. If the reporting block itself throws, that error is still logged and swallowed, and the original request exception is still the one rethrown. The agent's own failures should never replace the application's.

The same swallowing exists in the other callouts, and they need the same fix. The Npgsql ExecuteReader wrapper logs and returns null. The HttpWebRequest GetResponse wrapper does the same, and it also has an early return on missing thread data that would skip a rethrow. The MongoDB Execute wrapper and the method2 wrapper let exceptions out wrapped in TargetInvocationException, and they skip the exit or end events. Where those callouts call the target through MethodInfo.Invoke, I'll pass BindingFlags.DoNotWrapExceptions so the caller gets the unwrapped exception. The method2 wrapper also returns without calling the real method when there is no thread data, and it should still call it. The ProcessRequestAsync pass-through should stop wrapping exceptions as well.

Tests should use a message handler that throws. They should check that awaiting each wrapper throws the same exception instance and type, with the handler's frame still in the stack trace. They should check that the exit reporting still runs on failure, that a cancelled token surfaces as OperationCanceledException, and that a successful request still returns the same response object as before.